The menu tutorial stalls at its later stage. When it asks the player to pick a mission a second time, tapping a mission button does nothing, so the tutorial never reaches the "choose a helper" step. Picking a mission should advance the tutorial there too, as it already does at the first stage.

In the mission button's click handler, after `Choose_Mission` runs, the code moves `NewPanel.Instance.Learn_ZT` from 1 to 2 and does nothing for any other value. The tutorial probably reaches a second mission-pick step at 11, with the helper choice at 12. Because the check only covers 1, a player at step 11 taps a mission and the step never changes. I'll widen the condition to accept 1 or 11 and increment `Learn_ZT` instead of assigning a fixed value. That way each mission step goes to the helper step right after it, and there is no duplicated branch.

Any other value must stay untouched. A returning player whose tutorial is done should not be pushed forward by a mission tap. The step-4 tank-factory advance belongs with the story-mode button, not here. A test should drive the tutorial to 11, tap a mission button, and expect 12. It should also confirm that 1 still goes to 2 and that other values do not change.